Several drop-game behaviours go wrong in ways the tests do not catch. After a restart the board can still hold old blocks. After the ad-funded continue, the saved board is only correct once the next block is dropped. After the minimum hammer empties a column, the falling block in that column may not land at its bottom. A second press on the prize wheel while it spins may draw a second prize. On a new install the effect volume should follow the hall's sound toggle, which starts off, and the login report should go out at startup. The drop-game tests should pin all of this down.

The drop-game tests already check a lot. Startup logs each command's "Initialized." line. The restart path checks that the paused panel, the block views and the score are reset. The rewarded continue checks the column-0 rows in the save, but only after tapping to play again and dropping into column 3. The hammer test stops once it has checked the board and `prop4Count`. The prize-wheel test presses play once and waits. Each of these leaves room for a real bug to pass. The save could be fixed up by the next drop and hide a stale state. The restarted board could keep block data even when no `BlockView` is shown. Nobody asserts where the falling block lands after the hammer. A double press on the wheel goes untested.

I mean to tighten each point rather than write new test methods, since the scenarios already reach the right state. After the revive I move the column-0 check to before the tap on `tapToPlayPanel`, so the save must be right as soon as the continue finishes. After restart I assert that `Board()` is empty. Then I drop into column 2, where the block has been falling since the start. I expect "Block at target pos 2, 0", so the landing search must see the cell the hammer just cleared. The wheel gets a second play click before "wait 3.5". The existing `Single` over the items then only passes if exactly one prize was granted. For a fresh install I expect "on EffectSource volume 0" in the log of the first drop. I also expect "[Sdk] ReportLogin" in the startup log next to the init lines.

The fixes probably sit in the drop-game board and landing logic, the save path after the rewarded continue, the wheel's spin guard and the audio setup. I still need to look at each of those. The volume assertion rests on the hall toggle starting off for a new install. The quiz hall, by contrast, is expected to show its music toggle on, so the two defaults must not be mixed up. The tools tests change with this too. The debug Game Die scenario now presses in column 0, drags the block toward the filled column 2, and checks that it lands at 0, 0 rather than entering column 2.

The edge cases worth pinning are these. The hammer empties the very column the block is falling in. The continue is saved before any further input. A double press lands while the wheel is still turning. Log assertions go through `TakeLog`, so each check sees only the output since the last one.